Several UI test classes each keep their own copy of a small helper that runs work on the shared UI thread and re-raises any failure. One test uses a different route onto the UI thread altogether. Every UI test should use one shared way, so that failures surface the same everywhere and the copies cannot drift apart.

In this class, RunSta hands the body to SharedServicesHost.OnUiThread and catches any exception inside the callback. After the call returns, it throws a new Exception with that message, wrapping the original. The same helper appears in other test classes. ServicesControllerTests has a variant named OnUiThread that adds an "On the UI thread: " prefix. The asset details view test instead invokes through EventLoggingService. Every copy exists only to get errors back to the xunit thread. That job belongs in the shared runner, so I want WithPlayer and the other tests to call SharedServicesHost.OnUiThread directly.

The risk is that if OnUiThread does not carry exceptions back to the caller itself, failures would be lost or would break the UI thread instead of failing the test. I need to check that, and make it do so if it doesn't. The prefixed message in the services tests goes away. The EventLog using becomes unused once that invoke switches over. PumpUntil stays as it is. A test should pin down that a body throwing on the UI thread fails the calling test with the original exception still reachable.